The comments in the revision-stamping and migration-refresh code point at planning labels instead of explaining themselves. There are "@spec S15"/"S16" markers, "S10", "CLU-7" with option and decision numbers, "BKP-16 (B)", "SCHEMA-4" and "iteration 2". Someone reading the source cannot follow these references, and they date quickly. I want these comments to state the reasoning in plain terms, so each one still makes sense on its own. The behaviour must stay the same. Only the explanatory text should change, so that future maintainers can understand why the wipe, snapshot and provenance steps exist without any outside documents.

Around StampRevisionAsync and the refresh pass, the comments are thorough but tied to tracker vocabulary. Each one explains a step well: the apply.df wipe before snapshots are read, the snapshot of current command files before regeneration, and the provenance recording for written scopes. But each also leans on an identifier like CLU-7, S10, BKP-16 (B) or SCHEMA-4. Some attach "@spec S15"/"@spec S16" tags to a method or block. These labels mean nothing to a reader without the planning material. Phrases like "CLU-7 decision 2" even stand in for an explanation instead of giving one.

My approach is to remove each label and, where the label carried meaning, write that meaning out. The provenance comment says a hash-matched scope writes no file, which is "the stale-file case CLU-7 decision 2 guards against". That becomes a reference to the wipe earlier in the same method, which is the actual guard. "Failure aborts the pass (CLU-7 option (i))" keeps its justification, that proceeding would stamp ancestry against an untrusted file, without the option number. "Data-comparison iteration 2" becomes just "data comparison". SCHEMA-4 and BKP-16 (B) add nothing beyond the sentence around them, so I drop them. I remove the @spec lines outright rather than turning them into prose, because they are pure markers. I could keep the IDs and add a glossary, but that preserves the coupling I want to get rid of.

No executable statement changes. The try around MigrationRefreshScope.DeleteSelectedApplyFiles, the early return false, the snapshot query over LoadRawTableDfAsync filtered by selected, and the SchemaVersionTracker lookup all stay exactly as they are. The edit must not disturb them, not even in whitespace that matters.

Other files probably carry the same labels, so I'll grep the project for "@spec", "CLU-", "BKP-", "SCHEMA-" and bare "S1x" references and clean them in the same spirit. If any tooling scans for "@spec" tags to build a traceability report, I should check it before removing them, because it would lose these entries. Tests need no change. A build plus the existing suite is enough to confirm behaviour is untouched.